On the holidays list screen, and the other list screens that size grid columns by field name, the custom widths never take effect. The field names arrive capitalised, like the descriptor's property names ("Id"), so columns keep default widths. Columns should get their intended sizes.

The column-created handler in HolidaysComponent switches on args.Field.Name and compares against lower-camel case labels such as "id". The test I'm planning builds columns from the table descriptor and looks up a column whose Field is "Id". That suggests field names probably come through in Pascal case, the property names, so no case matches and every column keeps its default width. The same pattern is in the cost centers, clocking terminals, access terminals, companies groups and contract types components. I'll normalise the name with UtilFormat.ToLowerFirst before switching. That way every existing case label stays as written, and I don't have to rewrite each label in Pascal case across six files. The cost centers handler passes args.Field?.Name, so I need to check that ToLowerFirst handles null.

Each file needs the Zenrinia.Commons.Util using. I'll also reword the companies groups comment that says names are matched exactly. A test should hook the cost centers handler to a GridBaseHelper, build columns from the CostCenter2 descriptor, and assert the "Id" column is 70px wide. For holidays, the existing jobs test can be extended to check that its grid, built from the descriptor, shows no "Employee category" column.